The in-app product code still relies on the interop layer for status codes and product construction. Callers need integer status codes for owned, in-trial and in-queue products, and a way to create a product from its owning collection, a product id and a store id, with the managed GSystem types alone.

GInAppProduct today offers a constructor taking a description, product id and name, plus whatever parameterless constructor it already has. It exposes no status codes of its own. GInAppProducts imports GSystemInterop and assigns ex.PurchaseError straight into result, so it probably leans on interop-defined types. I want to drop that import. To do that, I expose STATUS_OWNED, STATUS_INTRIAL and STATUS_INQUEUE as static readonly ints cast from GInAppStatus, so existing integer-based callers keep compiling. I also cast PurchaseError to GInAppErrors explicitly. GInAppProducts becomes partial in both of its files so the halves can sit together.

The new constructor chains to this() so shared defaults still apply, then sets m_pProductId and m_pStoreId. The pProducts argument is accepted but not stored yet. Whether it should be stored, or whether this() initialises the store id to empty, still needs a look. A test should pin both ids after construction and each constant's value against its GInAppStatus member.